The dubbing-anchor and background-music models each carry their own identical copy of the preview-icon property pair, isPlayingIcon and IsPlayingIcon. This duplicated code should live in one place, so both models share the same behaviour. A fix to it then applies everywhere. The icon must still refresh in the UI as before.

Right now TwDubbingAnchorModel derives from ViewModelBase and declares a private _isPlayingIcon with two properties. IsPlayingIcon raises onPropertyChanged for both names. The lowercase isPlayingIcon just forwards to it, because the XAML binds the lowercase name while the view models set the capitalised one. TwBackgroundMusicModel has the same block word for word. I'm moving that block into one base class that derives from ViewModelBase, and both models will inherit from it. I'm doing the same for the repeated isChecked pattern in the other models, using a checked base class.

The anchor's Collection/collection pair stays in the model, since only this model uses it. The constructors still assign isPlayingIcon, which now resolves to the inherited setter. A test should check that setting either name raises change notifications for both names and that both getters return the same value.